In the setup page's settings loader, the local variable holding each row's "Name" column is called `itemValback`. That name suggests a value and does not say what it holds, which makes the switch over setting keys hard to follow. Rename it to reflect that it is the setting name, with no change in behaviour.

The loop over `sonuc.Rows` reads two columns from each row. The "Value" column goes into `itemVal`, and the "Name" column goes into `itemValback`, a name that is unclear and reads as though it were another value. That name is then the subject of the empty-check, the `switch` that maps keys such as "EczaneAdi" onto `targetEczanem`, and the `default` branch that appends unknown keys to `extra`. With a name like that, the switch looks like it dispatches on a value when it really dispatches on the key. I'm renaming it to `itemName` so it matches its column and sits naturally next to `itemVal`.

This is a pure rename of a local variable. I'll update every use inside the loop: the `IsNullOrEmpty` guard, the switch subject, and the `extra` concatenation. The guard still skips rows where the name or value is empty, and the set of case labels stays the same. The variable is local to the loop, so nothing outside the method needs to change. I see no new test to add, though existing tests that load settings should still pass unchanged.